The Steam transport code is hard to read because several locals carry meaningless names such as num and flag. In SteamConnection and SteamListener these hold very different things: a received message count, the base port for a channel, a link slot index, whether a connection had reached Open, and whether a joining link was accepted. Readers should be able to tell what each value means without tracing it. Behaviour must not change.

In SteamConnection, three spots use generic locals. The poll step stores the result of ReceiveMessagesOnPollGroup in num and passes it to ExtractMessages. The close path stores whether state was State.Open in flag, then uses !flag to decide whether to set FailReason and raise ConnectionFailed before Closed. Connect computes num = remoteChannel * 2 and opens ConnectP2P on num + i for each of the two links. Each name hides a distinct meaning, and the close path is where misreading costs the most: the comment about connections that never reached Open only makes sense once the boolean reads as "was open".

I am renaming rather than restructuring. The values become messageCount, wasOpen and basePort. I am not pulling the port arithmetic into a shared helper, even though SteamListener repeats the 2c and 2c+1 layout. That would touch behaviour-adjacent code in two classes, and a naming pass should stay purely mechanical. Each rename is local to its scope, so nothing captures the old names and no overloads are affected.

SteamListener has the same pattern and gets the same treatment. Its receive loop uses messageCount, its constructor uses basePort, and its connection-status handler uses linkIndex for the listen-socket slot and accepted for the AssignConnection result. Other files may have similar leftovers and probably need a look. No new test is needed beyond the existing suite passing. If there are tests, they should still pin that a connection closed before Open raises ConnectionFailed with the close reason as FailReason, and that channel c uses ports 2c and 2c+1 on both sides.